Many small model files in the Foundation code open with the same long block of using directives, most of which they do not need, and their types carry no documentation. Trim each file to what it uses and give every type a short summary, so readers and tooling see what each record is for.

ArenaWorldLocationDefinitionV02 in the GameStart namespace starts with eleven using directives. These include System, System.Collections.Generic, System.Linq, several Foundation sub-namespaces such as ItemRuntime, Population, Modding, P27 and CombatSimulation, and the parent Foundation namespace. It looks like one header was pasted into every file. The class body I work from is plain auto-properties like Active, so I expect none of these imports to be needed. If anything in the rest of the class uses a collection type or LINQ, implicit usings in the project would probably cover it, but I still need to check that. It also matters whether a property refers to a type from one of the sibling namespaces.

I'll delete the whole using block rather than pick through it. I'll add a summary that describes the type as one location from the location registry, covering its province and slot, names, class, world position, seed, and the map and anchor where travel arrives. The sibling normalized-map and settlement files get the same treatment. The check is simple: the project must still build and must not gain any new unused-using warnings.